When I request a client's visitor statistics for a date range spanning most of a year, grouped by hours or by minutes, visits that happened on different days do not come back as separate buckets. They appear to merge or get miscounted. Both granularities should give one bucket per distinct time slot across the whole range. Two visits months apart, such as one on 1 January and one on 11 October, should yield two buckets of one visit each. Reports over long ranges are misleading until this is fixed.

GetClientGenreVisitorStatisticsByDateRangeAsync buckets visits by the requested DbVisitorStatisticsByDateGroupBy. The existing test only uses visits inside a single Day, at hours 10 and 11. With that data, a grouping key that only looks at part of the timestamp would pass, for example one that keys on time of day or some fields of the date rather than the full date. My guess is that the hour and minute paths build their key from a truncated or partial timestamp, or from the TimeTo seconds in a way that folds dates across days or months. The exact repair belongs in the repository's grouping code, and I still need to look at which key expression is wrong.

To pin this down, I'll add a separate player, `other`, under its own fresh ClientID. That keeps it out of the existing clientId assertions and their boundaries. It gets two male visits whose TimeTo values are computed as Unix seconds from 2025-01-01 12:10 and 2025-10-11 02:10. The two timestamps share the minute value 10 but differ in month, day and hour. A key that kept only the minute of the hour would have to collapse them into one bucket, so a correct implementation must produce two.

The test will loop over both Hours and Minutes and query from 2025-01-01 to 2025-12-31 with no player filter. It asserts that the Male series holds exactly two entries, each with Count 1. I'll leave the Female series unchecked because nothing is expected there. The existing assertions stay as they are, so single-day behaviour is still covered alongside the long-range case.